The client's packet handlers refer to protocol data types such as S_FetchVipWelAward.data and VipActivityInfo.data by bare names. The generated protocol types now live under namespaces (c2g for server packets, core for shared data), so these references no longer resolve cleanly. Every handler needs to name the correct qualified type so that the client builds and decodes packets as it did before.

Across the client, each handler reads its reply through `GetPacketData<S_Something.data>()` with an unqualified type name. In ActivityVipGift this applies to both reward callbacks, OnFetchVipWelAward and OnFetchVipHorAward, and also to the `info` field of type VipActivityInfo.data. Once the protocol classes sit under `c2g` and `core`, the bare names probably fail to resolve, or they could bind to a different type with the same short name. Other parts of this file already write `core.ProtoEnum.GeneralErrorResult` in full. Spelling each type out in full at its use site therefore matches the existing style. A file-level `using c2g;` would be shorter, but it invites ambiguity wherever two namespaces define the same short name. Qualifying each reference avoids that risk.

Only the type names change. The handling logic stays exactly as it is: a `ret` of GENERAL_SUCCESS triggers Refresh, and a failure leaves the panel untouched. The same edit has to be made in every other handler that touches these packets, including GameMessage, the store windows, the guild windows and DebugCheat. A clean build is the main check. After that, claiming a VIP welfare reward and an honor reward should still refresh the panel on success and leave it as it was on failure.